In the checkable combo box drop-down, the group-name labels and item rows do not take the drop-down's width. Text gets cut short and rows look uneven. Group headers and item rows should span the full drop-down width, so names read fully and clicks and highlights cover the whole line.

Right now, adding a group name creates a Label with only its Text set. Adding an item creates a ComboBoxItemContainer with Height set to ItemHeight. Both then go into FlowPanel. Neither control gets a width, so each keeps its default width. The container paints its hover background, check box and ellipsized text only within its own bounds, so a narrow row truncates text and leaves a dead strip on the right. I'll set Width to this.Width - 4 when each control is created. The 4 probably leaves room for the panel's border.

I could anchor or dock the children instead, but FlowPanel is a flow layout, which probably ignores docking in the way I'd need, so an explicit width is simpler. One edge case: if the control is resized after items are added, the rows keep the old width. I need to check whether anything rebuilds or resizes them on resize. A test should check that headers and rows match the drop-down width minus 4.